The projector controller still sends its projector-number, colour-matching get and colour-matching set commands using the old per-protocol type values (the NTControl and PJLink variants). The rest of the controllers are moving to the single protocol type that the updated device library now expects for these named custom commands. This controller needs to follow, so it builds against that library and these commands reach the device the same way edge blending and masking do.

Today this controller passes VisualProtocolTypes.VISUAL_PROTOCOL_NTCONTROL_ASPEC when it sets "DISPLAY PROJECTOR NO" through _fmpService.SetIntValueCommand. The colour-matching wrappers pass VISUAL_PROTOCOL_PJLINK_ASPEC into GetCustomCommand and SetCustomCommand. The sibling controllers already send their edge-blending, black-level and masking commands with VisProtocol_MIS in place of FMPCMD. The camera and projector controllers also move from IIAConnectionStatusCode and IIAConnStatus to IIAConnectionStatus. All of this probably reflects one library revision, in which the old protocol members go away or are no longer routed. I switch the three call sites to VisProtocol_MIS so the whole codebase agrees. I don't keep a per-command choice of protocol or add a translation layer, because the other files simply use the new value directly.

The function and command name strings stay the same. So do the outputIndex + 1 value, the null check on iiaFmpDevice, and the valueIdx handling, so only the protocol argument changes. The comment above the colour-matching getter still says it goes through PJLink, and that wording needs a look. I also need to search the rest of the project for any remaining uses of the old protocol members. A test should record the protocol argument that reaches the service for the projector-number set and for the colour-matching get and set. It should show VisProtocol_MIS with the same names, output index and value.